Several problems in the CSV reference loader lose or corrupt data. In a nomenclature file, a product listed on several rows, one per barcode, comes back as several items instead of one item carrying all its barcodes. In an assembly chart, a continuation row that names no product makes the load fail on its blank DateFrom, and it can overwrite the card's Amount and dates. A product name containing the delimiter, or a price written with a dot on a non-Russian culture, must also survive a load. Exported price lists should load back unchanged. Tests should cover all of these cases.

Today LoadNomenclature calls LoadProduct for every product record and adds the result to Items, so two rows for T1 with different BarcodesAddItem values produce two items. LoadProducts already merges rows per product, as the comment I plan to write notes, and the nomenclature path should match it. I'll keep a dictionary keyed by GetProductKey(article, id), create the item only on the first row, and append each row's non-empty barcode. The existing nomenclature test gets a second T1 row with barcode 460002 and asserts that Barcodes equals exactly 460001 then 460002. I need to check whether LoadProduct already adds the row's barcode itself. If it does, the first barcode would appear twice, and the exact-sequence assertion is the check that catches that.

I'll also give the same test a product name containing the delimiter, quoted in the source file, and assert that the name is still "Чай; чёрный" after the round trip through the copy. The loaded Single() item already depends on the merge. The name check pins that export quotes such a value so that reading it back does not split the field. I still need to look at how the writer escapes fields.

In LoadAssemblyCharts, each row assigns Amount, DateFrom through GetDate, DateTo, the strategy and the text fields. GetDate rejects empty values, so a continuation row with a blank DateFrom throws. When it does not throw, the last row of a card decides the card's fields. That is why the current test fixture had to repeat dates on the WATER row. The fix is to assign card-level fields only on rows whose product key is non-empty and leave continuation rows alone. I considered making GetDate tolerate blanks, but that would still let a blank continuation row reset Amount and DateTo to nothing. I'll move the dates onto the T1 row, make the WATER row carry only item fields, and assert that Amount is 1 and DateTo is 31.12.2026. Both values now come from the heading row, and the WATER item still keeps 0.2 as its net weight.

The choice-binding test gets a culture check. I'll switch the thread to en-US, load "T1;12.50" through LoadProducts, and expect 12.5. The culture is restored to Localizer.Culture in a finally block, so a failure doesn't leak into other tests, and the file needs System.Threading for Thread. Existing fixtures already mix "0,005" and "0.2", so decimals are meant to be read independently of the current culture. This check pins that for the product price as well.

For the price list, the current test matches raw exported lines ("VIP;160", a prefix of "PL-7;15.03.2026"). That ties the test to column order and formatting rather than to whether the file means the same thing. I'll reload the copy with LoadPriceList and assert on Number, Date, the first item's NewPrice, the VIP category price and the item count of two. That check holds however quoting or column layout changes.

Other tests in the same commit cover the filtered entity manager and the update listener. Those changes are separate from this file, and I'll leave them to their own tests. Here the point is that each assertion fails against the current loader and passes once merging, continuation-row handling and quoting are in place.